When converting a project to the latest schema fails partway, the project folder is left half-converted: some files are rewritten and others are not. A failed conversion should leave the project exactly as it was before, so it stays usable. The error should still reach the caller.

ConvertProject copies the project folder to Project.GetBackupPath(folder) first. It then runs the conversion task synchronously and calls task.Wait(), which rethrows any failure. The backup is made but never used. If a later step throws, for example a broken view file after the snapshots are already rewritten, the folder keeps whatever the conversion had written by then. The backup already holds the original state, so the simplest fix is to keep that path in a local, catch around Wait, delete the folder recursively, copy the backup back, and rethrow. Because the rethrow happens before the SchemaVersion assignment, project.SchemaVersion stays at its old value and ConversionCompleted is not raised.

A test should run ConvertProject on a project with a corrupt view. It should check two things: that an AggregateException reaches the caller with SchemaVersion unchanged, and that a rewritten snapshot reads back as the same text as its source.